Hold-and-modify images with eight bitplanes (HAM8) decode wrongly. The decoder assumes six planes: it takes the control bits from planes 4 and 5 and the colour value from planes 0 to 3, so HAM8 pictures come out with garbage colours. The red/blue swap after each row can also run past the pixels that were actually decoded. Separately, files that contain a LIST chunk are walked using the size of the enclosing FORM rather than the LIST's own size, so parsing goes out of step. HAM6 and HAM8 files, and files with LIST chunks, should all load correctly.

In the hold-and-modify path, the `else` branch takes the control code from `planeBytes[4]` and `planeBytes[5]`, and each pixel's value comes from four fixed planes. The value is widened to a byte as `value << 4 | value`. That is correct for HAM6 only. With eight planes the control bits sit in planes 6 and 7 and the value is six bits wide, so the fixed indices read the wrong data. I want to index the control bits as `planes - 2` and `planes - 1` and build the value in a loop over the first `planes - 2` planes. The value then needs scaling to eight bits: shift left by `10 - planes` and OR in the top bits by shifting right by `2 * planes - 12`. For six planes that is `<<4 | >>0`, which is exactly what the code does today. For eight planes it is `<<2 | >>4`, which replicates the high bits into the low ones. I compute this `level` once and reuse it in the three modify cases instead of repeating the expression. The other branch that sets `control` also needs a look, to be sure it does not hardcode six planes.

After decoding, the loop that swaps the first and third byte of each triplet runs up to `length`. That is probably a byte count for the raw row, not the number of decoded pixels. Bounding it by `width * 3` keeps the swap inside the pixels that were written.

In `ReadChunkList`, the first int32 is the LIST's size, but it is read and thrown away, and the loop stops at `this.FormSize`. That overreads into whatever follows the LIST. I'll keep that value as `listSize` and loop against it. Tests should decode a HAM6 image to confirm it is unchanged and a HAM8 image against known colours, check that widths not matching the row length swap correctly, and load a file with a LIST chunk followed by other chunks.